Windows drawn in the banded style (mode 4) need a colour pair for the band as well as for the fill, but the window colour table gives each window only its fill pair. Banded windows should draw their band in the same colours as their fill.

Each row of win_col_tbl currently holds two values, the fill's colour pair, because the table as defined elsewhere gives no band colours. The band drawing for mode 4 probably expects a second pair at positions 2 and 3, so any banded window would read past the end of its row. The intended look is for the band to reuse the fill's pair. Rather than retype the whole table or add a special case to the drawing code, I widen each row to four values at init, next to where the pattern tables are made and before win_col_ptn_tbl is filled. The new rows are the fill pair followed by the same pair again.

Building each row from its own [0] and [1] gives the same result if init runs twice. Each row becomes a fresh array, so anything that kept a reference to an old row still needs a look. I also want to confirm the band drawing really reads [2] and [3]. A test should check that every row has four entries, that [2] and [3] equal [0] and [1], and that a mode-4 window draws without error.